The cell classes in PLibrary name their stacking direction in inconsistent ways: Right, Horiz, Same, StackRow and All. They should all use one consistent set of StackingAttribute.StackDir names. Cells that stack the same way should read the same, so new cells pick the right value. Stale using directives in these files should also go.

The ADC Input – SigmaDSP cell currently declares Stacking(StackDir.Right). Other cells in the library say the same thing with different names: Horiz on the limiter and sub-harmonic cells, Same on the ASRC input, StackRow on FastFilterCell, and All on the mix cells. I am settling on StackDir.Horizontal for the row-style cells and StackDir.Both for the mix cells. That means this input cell moves from Right to Horizontal, like its SigmaInputCell sibling. I am renaming rather than adding aliases, so the enum does not keep several spellings for one meaning. Because of that, every Stacking attribute in the project has to be updated together, including files I have not opened yet. Anything still using an old member will then fail to compile, which helps me find them. Serialized projects might store the old enum names, and that still needs a look.

While I am in this file I am dropping using directives that look stale: Documentation, MessageLogger, Globals, DebugFunctions, EvalBoard, Forms, EvalBoard.Memory, DELib and Utilities. The build will confirm whether any of them were actually needed. A test should check that the cell's StackingAttribute reports Horizontal.